The dress-storage purchase test replaces the store catalogue with a made-up 30-gem item. Because of that, it never checks the storage upgrade that the offline member's store really sells. The test should run against the real store entry, 5 more places for 20 gems, so that a mistake in that data or in how it is read shows up as a failure.

Right now MoreDressStorageIsBoughtWithGemsOnlyWhenThePlayerHasThem overwrites BaseStoreItem.arryStoreItems with a single StorageDress item priced at 30 gems. It then gives the player 20 gems to get the no-gem refusal, and 50 gems to end at 20 after buying. That checks the popup flow but not the catalogue the game actually loads. Several sibling tests for gacha, gift and oven are also dropping their hand-built store or message lists and relying on what the offline start provides. So I'll remove the stub here as well and base the numbers on the store's 20-gem, 5-place entry.

With a 20-gem price, I set the first balance to 10 so the purchase is clearly unaffordable. The refusal must show the ItemMsgNoGemContent popup, keep the balance at 10, and leave LabelStorage at "衣物收納：0/50". For the purchase I start from 40, so that the assertion of 20 remaining pins exactly the store's price being charged once. I'll add a short comment naming the store's cost, so the magic numbers stay readable without a local fixture to point at.